The chamfer view model has no operation-type value that the UI can bind to, so the chosen chamfer operation cannot be shown or changed and the view is not told when it changes. The chamfer manager and reference handles also lack a release routine that frees their native holder exactly once, on both explicit dispose and finalization. Both gaps should be closed.

At the moment the chamfer view model in JalnoNor.Interop only forwards Dispose(false) to its base, and exposes no operation-type value. I'll add an integer OperationType with a plain backing field. Its setter calls RaisePropertyChanged("OperationType") so bindings refresh. The shared base view model is getting an OperationType as well. I still need to check whether the two declarations would clash, or whether one would hide the other. ChamferManagerHandle and NativeReferenceHandle2 already have a public Dispose that calls Dispose(true), GC.SuppressFinalize and GC.KeepAlive, but there is no routine that frees pPtr.

I'll give each handle two private unsafe release methods, one for the dispose path and one for the finalize path. This matches the pair the other handle classes are getting. The names sqb, sqc, sqd and sqe are unclear. Each method checks that pPtr is not null, calls NativeMemory.Free, then sets pPtr to null. Because of that, a second call, or a finalizer that runs after Dispose, does nothing. I could merge the two into one helper, but keeping them separate stays in line with the sibling handles. Where they get called probably still needs a look. Tests should check that pPtr is null after a release, that calling dispose twice frees only once, and that setting OperationType raises PropertyChanged with that exact name.